Closing the room booking filter screen can fail without any protection. If syncing the search term or saving the filter throws, the error goes unhandled, nothing is logged, and the closing state is never reset. Closing should tolerate these failures, and they should be logged and reported.

Right now TryCloseAsync first copies the search bar text into _viewModel.SearchTerm when _isSearchView is set and the two differ. It then awaits RoomBookingController.Instance.SaveFilterAsync, and only after that enters a try/finally around CloseAsync. Any exception from the search-term step or from the save skips the finally, so _closing stays true and later close attempts are probably blocked. The exception also escapes an async method that is likely fired from UI code, where nobody observes it.

I'll move the search-term sync and the save inside the existing try, so the finally always resets _closing. I'll also add a catch that logs through ServiceFactory.Instance.LogService.WLog with LogTag.GENERAL and reports through ReportUtil.Report at Severity.Warning. That matches how other failures are handled. When the save fails, CloseAsync is skipped and the screen stays open instead of losing the filter silently. A test should make SaveFilterAsync throw and check that _closing is reset and the error is logged.